The Lucene log storage misbehaves under concurrent use and around day boundaries. Concurrent searches can run against a reader or searcher that another caller has just rebuilt for a different date range, and so they return results for the wrong days. Partitions created from a local time that falls on a different UTC day end up with a directory and start date that disagree with the UTC key used to store them. Cleanup of outdated partitions mutates the shared partition collection in place while readers may be iterating it. All three need fixing so that queries stay correct and cleanup does not disturb readers.

Today both the searcher path and the reader path take the index read lock and then call modifyReaderAndSearcher(dateFrom, dateTo), which rebuilds the shared _reader and _searcher fields. After that, each path hands the field to the caller's action. A read lock admits many holders, so two callers asking for different date ranges can overwrite each other's fields between the rebuild and the use. The existing comment says this directly: concurrent callers reassign the same fields. I want each caller to act on the reader or searcher it just built.

I will add a dedicated private lock object, _readerSearcherSyncLock, and hold it around the rebuild plus the action in both paths. This serializes query execution. A heavier option would be to stop keeping per-call state in fields and have modifyReaderAndSearcher return a local reader and searcher. That would mean reworking how the per-day shared readers are combined and disposed, so for now serialization is the minimal correct fix. I keep it nested inside the existing read lock so the writer coordination does not change. I use a private object rather than `this` because `this` is already locked around partition dictionary swaps, and taking it here would tie long-running searches to partition creation.

In ensurePartition, the dictionary key is time.ToUniversalTime().Date, but the directory comes from getPartitionLocation(time) and the partition bounds come from time.Date. When the local date differs from the UTC date, those disagree. I will compute utcDay once and use it for the directory and both bounds. The key expression stays as it is and already matches utcDay. I still need to check what getPartitionLocation does with its argument. It probably formats the date, so passing the UTC day should give the same folder naming that the key implies. In the writer path, the location is also derived from the raw time. I will use partition.StartTime instead, so the writer opens exactly the directory the partition was created with.

In the cleanup loop, _partitions.Remove mutates the live dictionary. The comment in ensurePartition explains that readers rely on the collection being replaced, never modified in place. I will copy the dictionary, remove the outdated start time from the copy, and assign it back under lock (this), which matches how ensurePartition publishes new instances. Without that lock, a concurrent ensurePartition could publish a dictionary that loses either the addition or the removal. I need to confirm that ensurePartition's swap really runs under lock (this). The `lock (this)` wording suggests so, but it should be checked. I will also fix the comment that currently says removal happens in place.

Tests should cover several things. Two parallel searches with disjoint date ranges should each see only their own documents. Writing an entry whose local date differs from its UTC date should create the directory and the StartTime for the UTC day, and a later write to that partition should reuse that same directory. Running cleanup while a search enumerates partitions should throw no collection-modified exception, and the outdated key should be gone afterwards.